In the configuration window, clicking a sub-category in the category tree does nothing, so its settings page never appears. Selecting a sub-category in the tree should show that sub-category's page. Selecting a category heading, which has no page of its own, should leave the current page as it is.

The configuration window's code-behind gets its ConfigurationViewModel through DataContext. It already handles the window closing, where it calls UndoConfigChanges, and it handles WindowLoaded. Nothing yet carries the tree's selection over to the view model. WPF's TreeView exposes SelectedItem only as a read-only property, so it can't be bound two-way to SelectedCategory. The simplest fix is a SelectedItemChanged handler in the code-behind that assigns the new item to viewModel.SelectedCategory. I choose this over an attached behaviour because it is a single line and the window already handles its other events in code-behind.

The tree mixes headings and sub-categories. I only pass the item on when e.NewValue is an ICategoryElement, which needs a using for RENVINIX.Atlas.Api.Configuration. A heading, or a null value while the tree is being cleared, leaves the current selection alone. The XAML still needs the SelectedItemChanged hookup. A test should check that a sub-category selection sets SelectedCategory and that selecting a heading does not change it.